The material conversion code no longer builds against the current material definitions. The material-type and bump-map-kind enumerations it uses now have upper-case member names, such as DEFAULT, WATER and BUMP. The keyword-family and keyword lookups have also moved. Every place that sets or checks a material type or bump kind still uses the old mixed-case names. Please bring the conversion code in line with the current definitions so the plugin compiles again. Reading and writing each material type and height mode must behave exactly as before, because existing scenes depend on it.

The writer side of the conversion sets a material type for each concrete material. It sets `target.Type` for water on the plain `IntermediateMaterial`, and `target.Data.Type` for foliage, self-illuminated, default, carpet, grass and clearcoat on the `IntermediateWriteMaterial`. It does this with members such as `EltadorMaterialType.Water` or `EltadorMaterialType.SelfIlluminated`. The height-settings switch sets `target.Data.BumpMapType` to `BumpMapKind.Bump`, `Displacement` or `Normal`, and copies either `BumpAmount` or `NormalMapIntensity` plus the texture. All of this is written against mixed-case enum members, and the shared definitions now use upper-case ones. That is the whole cause of the breakage in this file.

I only rename the references. Two other routes are possible. One is to add old-name aliases to the enums. The other is to put a small mapping layer in front of them. Either would leave two spellings in use and hide future renames. The conversion code is a direct consumer of these types, so it should follow their current names. The assignments keep their targets and shapes. Water still writes `target.Type` on the intermediate material, and the others still write through `Data`. No behaviour moves.

Self-illumination needs care. The writer uses `SelfIlluminated` and the reader's switch uses `SelfIllumination`. It is unclear whether those were ever two distinct members. After the rename, both sides point at `SELF_ILLUMINATED`. A self-illuminated material should then go through the writer and come back through `ConvertToSelfIlluminationMaterial`, and I want a test to confirm that rather than assume it. If the enum is ever persisted by name instead of by value, saved data would also need a look. Whether it is persisted that way probably depends on the renderer side, and I still need to check.

The same rename has to happen everywhere these enums are used. The reader switch over `Data.Type` must change, and so must its `BumpMapType` switch, which rebuilds `BumpHeightSettings`, `NormalHeightSettings` or `DisplacementHeightSettings`. The default intermediate material starts as `DEFAULT` with `BUMP`. The palette entry reads `WaterColor` instead of `DiffuseColor` for water.

The keyword-based conversion also changes. `MaterialKeywordFamily.FrostedGlass` becomes `Frosted`, and the supported list now holds `Undefined` in place of `Reflection`. The extension-style `GetMaterialFamily` and `Matches` calls become static calls on `MaterialKeywords`, and the long-carpet check now uses `MaterialKeyword.LongCarpet`. Other files change as well, and I will let the compiler find any remaining references.

Tests should pin down round trips. Each concrete material type should come back as the same type after conversion to the intermediate form and back. This includes water, whose textures the reader never reads, so water should round-trip without albedo, height or roughness maps. Each height mode should survive the trip with the right amount or intensity field. A bump or displacement setting should keep `BumpAmount`, and a normal setting should keep `NormalMapIntensity`. A freshly created intermediate material should report `DEFAULT` and `BUMP`. An unknown type value should still raise `ArgumentOutOfRangeException` from the reader switch. These checks show that the work is purely a rename and that the reader and writer still agree, especially for self-illumination.